The scene-building helpers are duplicated across the static builder classes. Both Enemies and Levels carry their own identical private copy of the routine that makes level geometry, meaning a box collider on the "Collision Geometry" layer with a renderer. Other classes also repeat or reach for node- and text-creation helpers locally. When one copy changes, the others drift. I want one shared definition of each helper that every builder uses, so that sniper roofs, sandbags, ground, walls and barrels are all built the same way.

Right now Enemies has a private static Solid that creates an object through Scenes.New, puts it on the "Collision Geometry" layer, positions it, sizes a BoxCollider and adds a Renderer. Levels has a copy with the same body. Enemies uses it for the sniper roofs and for the sandbags, which then get EnemyCover and Explosive. Levels uses it for the ground, the wall and each Barrel. Two copies of one routine will drift apart, and Scenes is already the place that owns object creation.

So I'm moving Solid into Scenes as a public static with the same body and signature. I'm also pulling the node-path helper there as Node, which walks the slash-separated path, creates missing children, ensures a Renderer and optionally attaches a non-autoplaying Animation with named clips. Scenes.Text becomes a thin wrapper over Node. Callers in Enemies, Levels and Items switch to the qualified Scenes.Solid, Scenes.Node and Scenes.Text. I'm not adding a using-static or extension-method approach, because explicit qualification makes the ownership plain. Here, the private copy in Enemies goes and both call sites change to Scenes.Solid. Any other local Node or Text helpers in Items or Levels still need a look, to confirm they match the shared behaviour before I delete them.

Behaviour has to stay identical. That means the same layer, position, collider size and renderer, and Solid still returns the GameObject so callers can add Explosive or EnemyCover. A test should check that a sandbag or roof object lands on the "Collision Geometry" layer with a BoxCollider of the requested size and a Renderer. It should also check that Node does not add a second Renderer when an existing node is revisited.